Tapping an enemy that stands a few tiles away with a melee stack should make the stack walk next to it and strike in the same action. The action-target check can mark such a tile as a move-and-act target, but the player's turn handling probably does not act on that mark. The current mission 1 test hides this because it first moves the neophyte beside the goblin by hand. The test should cover the walk-then-strike path, since players rely on it.

In the J13 test the neophyte is walked to Tile 4,2 and the test waits for round 2, so the goblin is already adjacent (distance 1) when its tile is tapped. That only covers a plain melee attack. The melee flow where the stack moves before it acts is never used. In ActionTargetCheckInfo, MoveAndAction is its own enum value, separate from Move. The player's state probably only reacts to Move when a target is tapped, so a tile marked MoveAndAction may not start a move. I could add a new case for MoveAndAction wherever the state switches on the check result. The simpler fix is to give MoveAndAction the same value as Move, so code that reads Move also handles it. The enum comment should say that MoveAndAction is the name for that Move value, and any other switch on these values still needs a look for duplicate cases.

For the test, the neophyte taps WaitButton instead of moving. After the goblin's advance, the test waits until it is the user's turn again and asserts that the distance is 2. It then taps the goblin's tile and waits until the user's turn ends or round 2 starts. It checks that the distance is now 1, meaning the stack walked over, and that the goblin lost hit points or died. The existing retaliation check stays, so the neophyte should also be hurt when the goblin survives.